The library player assumes Windows backslash paths throughout. When it runs on a system whose directory separator is "/", file paths are split in the wrong place and saved files can get the wrong names. Playlist import and export, library scans, backups and recordings should all work with the platform's own separator. Windows behaviour must not change.

In Form1's playlist code, every path operation is tied to a literal "\". The iTunes XML import turns "/" into "\" after stripping the "file://localhost/" prefix. Both that import and the m3u import then call InStrRev for the last "\" to split folder from file name. A result of 0 combined with a string shorter than 5 characters skips the entry. The m3u export builds its target as SelectedPath & "\" & the playlist name & ".m3u". On a system that uses "/", that export creates a file with a backslash in its name instead of a file inside the chosen folder, and the m3u split never finds a separator. I will use IO.Path.DirectorySeparatorChar in each spot. On Windows this is still "\", so existing behaviour there stays the same. Switching to Path.Combine or Path.GetFileName would be tidier, but the zero-return checks and the Mid slicing around InStrRev depend on its 1-based position, so I keep that structure.

The same literal appears in the drop handler, the folder scan, the missing-file locator in check, the backup form and the recording path in Sound. All of these need the same treatment, or a mixed state results. One edge case remains: an m3u written on Windows and read elsewhere still contains backslashes. It then falls into the no-separator branch, and this change does not address it. A test should scan a folder with one tagged mp3 and check several things. The dialog should report "1 tracks added, 0 already in library". The stored filepath should equal the folder plus DirectorySeparatorChar. A second scan should report "0 tracks added, 1 already in library".